In the hero enchant-up acknowledgement handler, the value naming the sacrificed hero is called an id. It is really a slot, the same kind of key as unit_slot and the argument DelMyCharacterInfo takes. That misleads readers about what the server sends. The name and doc comment should say slot.

GAME_HERO_ENCHANTUP_ACK pops success, gold, unit_slot, enchant and then a short called gift_id, in that order. It passes gift_id straight to UnitManager's DelMyCharacterInfo. unit_slot, also a short, goes to FindMyCharacterInfo. Since both values look up the player's own character list the same way, gift_id is probably a slot index, not a hero type or template id. Calling it an id invites someone to compare it with hero ids or pass it to id-based lookups. The summary comment repeats the wrong name.

I'll rename the local to gift_slot and update the doc comment to match. The pop order, type and behaviour stay exactly the same, so the packet layout is unaffected. Before settling on slot, I still want to check that DelMyCharacterInfo's parameter really is a slot key. A behaviour test isn't needed. At most, confirm the sacrificed hero is still deleted regardless of success.